The run tests depend on leftover state and carry debugging residue. A test that starts a run can pick up dash, plane or extra-HP items held from earlier tests or from the save. Those items change how the run begins, so the coin, score and distance assertions no longer hold. The end-of-run restart test assumes the restart tap lands straight on the main panel, but the rank panel can show up in between. One test still writes a diagnostic file to a hard-coded /tmp path. Each test should start a plain run from a clean state, whatever order the tests run in.

Right now StartRun moves to the game scene if needed, turns the tutorial off through the config and TutorialManager, and calls the begin panel's start handler. It does nothing about items the player already holds. If ItemType.IBDash, IBPlane or IBMoreHP are in stock, the start probably uses them. A dash or plane skips ahead and more HP changes survival, so the hero's position, Stats.Length, score and gold come out wrong. The coin test asserts that Stats.Gold equals SceneStartObj's StartCoinNum after two seconds, and that only holds for an unaided start.

The lowest-impact fix is to use up those three items before starting, calling ItemRunningObj.UseItem in a loop until it returns false. That relies on UseItem returning whether an item was spent, which the last test in this file already depends on by asserting false for an empty IPHealHP. I could instead reset the item counts through a setter or the save data. Draining them through the game's own path needs no knowledge of storage, though, and it runs before _invoke_StartGame, so nothing is active yet. I'm importing GameLogicNew.ItemLogic so ItemType reads cleanly here, and I'm shortening the existing fully qualified names in the item persistence test to match.

After the game-over tap on "RestartGameTxt", the rank panel can come up before the main panel. This is probably more likely now that the host resets the game's statics to their first-start values, and that changes what shows up between runs. The test should tap the rank panel's restart button only when Host.Find("RankPanel") returns it, then keep asserting MainPanel and zero length. Making it conditional means the test passes whether or not the rank panel shows.

The File.WriteAllText call to /tmp/h4/diag.txt was diagnostic scaffolding. It fails on any machine without that directory and pollutes the filesystem, so it goes. The RankPKDebug theory elsewhere is the same kind of leftover and is being dropped too. A few tests in other files are adjusting to the new static reset, such as the hero state after unlock and the award labels. That should not affect this file beyond the rank-panel handling.

Edge cases: UseItem must eventually return false once stock is zero, or the while loop spins forever. I should check that it really decrements and fails on empty for each of the three types, not just for IPHealHP. Some item might also have an effect that persists even when used outside a run. That is worth a look, but the run starts afterward and any such effect would show in the existing assertions. The tests should pin down that a freshly started run gets exactly StartCoinNum gold at the start, that score is at least gold times CoinScore, and that the restart flow reaches MainPanel with Stats.Length back at zero.